The ability definitions are changing: the ability enum is becoming an ID-style type and the slow-motion ability is becoming the bullet-time ability. BulletTime still compares the player's current ability against the old enum value, so it will not compile or trigger against the new definitions. Bullet time should again activate only when the bullet-time ability is equipped.

BulletTime has two places that gate on the player's equipped ability. One is the static entry point that starts the effect when nothing is running yet. The other is the touch handler that starts it on TouchPhase.Began. Both read PlayerStatus.Inventory.CurrentAbility and return early unless its m_AbilityID equals AbilityDefs.Ability.SlowMo. AbilityDefs is being reorganised so that the ID type is AbilityDefs.AbilityID and the value is BulletTime. These checks now point at a type and member that no longer match what m_AbilityID holds.

The fix is to change both comparisons to AbilityDefs.AbilityID.BulletTime and leave the rest of the logic alone. That covers the running guard, the cooldown via m_AvailableIn, and the duration, recast and modifier taken from the ability. I could keep a SlowMo alias in AbilityDefs, but that would leave two names for one ability. It is cleaner to follow the rename everywhere, so other files that reference the old enum need the same update. A test should equip the bullet-time ability and confirm that both the explicit call and a touch begin start the coroutine. It should also confirm that any other ability leaves bullet time off.